In CoinCounter's animated count, the local tempVelocity is misnamed. It is not a velocity. It is the integer amount the displayed coin value moves toward tempCoins in one frame. The name misleads anyone who tunes or debugs the count-up and count-down. The variable should be named for what it holds, and the animation should behave exactly as it does now.

Today, while isUpdating is true, the code computes tempVelocity as the whole gap (tempCoins minus tempGlobalVar when adding, the reverse when subtracting) times Time.deltaTime. It truncates that to an int and forces it to at least 1. It then adds it to or subtracts it from globalVar and clamps the result: to 0..tempCoins when adding, to tempCoins..tempGlobalVar when subtracting. Then it calls base.CheckValue(). The value is a per-frame increment, not a rate, so I am renaming it to step. The comment already talks about "the step" and the clamp preventing "the last step" from overshooting, so the new name matches the wording that explains it.

This is a pure rename inside one method. The arithmetic, the minimum of 1, the clamps and the CheckValue calls all stay the same. I'm not pulling the two duplicated branches into a shared helper, because that would mix a structural change into a naming fix. The variable is local, so nothing outside the method refers to it. A test would only need to confirm the count still reaches tempCoins without overshoot in both directions.